The help text lists the forsale examples as "forsale weapon", "forsale armor" and "forsale shield". Those forms don't match what the command expects, so players who copy them get nothing useful. The help should show the category words that actually work.

The help response builds one line per command, and the forsale line advertises singular arguments: weapon, armor, shield. The forsale handler probably matches on plural category names (weapons, armors, shields). I still need to confirm those exact strings in its parsing before relying on them. If they are plural, the help text is the thing that's wrong, not the command.

I'm changing the documentation rather than making the handler accept both spellings. Aliases would add parsing branches for a problem that is purely a wrong example, so only the three words in the parenthesised examples change. The same pass over user-facing text also covers the sell path, which currently confirms with "purchased" and should say "sold". A test should check that each example the help gives for forsale actually produces a listing, so the two can't drift apart again.